The per-frame console trace reports the enemy's current animation state but not how far through that state it is. That makes it hard to tell whether a clip is playing, looping or stuck. The trace should also show how far the enemy's current animation has progressed.

The debug loop already fetches `state` from `enemyAnimator.GetCurrentAnimatorStateInfo(0)`. It only uses it to look up the trigger state name through `triggerStates.Values.FirstOrDefault(state.IsName)`. The line prints the player's position, yaw and SPEED, then the enemy's position, agent speed and that state name. Nothing shows how far the clip has got. A stalled state and a freshly restarted one look the same in the trace.

The state info is already in hand, so I add its `normalizedTime` to the same interpolated string, formatted `F2` like the two speed values. I keep it on the existing line rather than a separate `Console.WriteLine` so each frame stays one line that is easy to compare. For a looping state the value probably goes past 1, and the integer part counts completed loops. That is useful, so I leave it unclamped. Nothing else has to change. The check is simply that the trace now ends with a two-decimal number that climbs while the enemy is in a state.